Three problems show up when working with sensors. On firmware 6.0 the service dialog does not reselect the saved distance for the first and last steps, and firmware 5.8 has no distance table at all. Both should show the step that was written. When a sensor answers with fewer bytes than expected, stale bytes from an earlier read are shown as if they were fresh; this should be treated as no answer and reported as a communication error. When a supervisor reads a sensor through a different adapter, service settings should then go to that adapter.

Today the 64-byte read sets nacteno to true whatever ftBytesRead reports. Data1 is reused, so a short reply leaves bytes from an earlier read in the buffer, and they get decoded as current data. I will make nacteno depend on ftBytesRead being exactly 64. On a short read I will show the existing communication-error dialog, using the ChybaKom and ChybaKomNadpis texts with BtnOK. The device is already closed and the cursor already reset before this point, so the error path needs no extra cleanup. The lower-level read helpers get matching checks on ftStatus and RxBytes, so UsbDataOK no longer reports success on an empty reply.

In the branch where the user picks a sensor through USBForm and FormCteniDat, the form gets USBForm.SN but USBSN keeps its old value. The service menu probably uses USBSN to reach the device, so a supervisor who reads an M673C through another adapter would have service talking to the previous one. Assigning USBSN from USBForm.SN in that branch fixes this.

For VerzeSW 60, the SenzorOff-to-delkaIndex mapping expects 250 and 70 for indexes 0 and 4. What gets written for those steps is probably 280 and 50, so after a write and a fresh read the combo box shows no match. The middle values 200, 150 and 108 stay as they are. Version 58 has no branch, so it falls through to the generic else. I will add a branch for it with V50 false and the values 1200, 1000, 700, 500 and 400. These values need to match whatever the service form writes for each index; I should check that side before relying on them. If SenzorOff matches none of the values, delkaIndex is left unset, which is no worse than today.

Tests should cover these cases. For firmware 60 and 58, writing index 4 and reading the sensor back should give index 4 again. A sensor that stops answering should give the read-error message, not stale data. A supervisor reading through another adapter should have the service read succeed with only the "data were read" message.